When the helper that registers keyboard callbacks, such as the Escape "back" handler, is destroyed, the input manager goes on calling it. A destroyed helper should stop getting key events while the manager lives on. Otherwise stale callbacks fire on a dead object.

The existing test presses and releases Escape on a helper, `back`, and expects a Down then an Up click event. The manager outlives the helper, so whatever the helper registered with it probably stays in its callback lists after the helper's GameObject or component is destroyed. Later presses then reach a dead object. The fix I have in mind is for the helper to unregister its callbacks when it is destroyed. That keeps ownership with the helper. The alternative is to have the manager check each target for null on every dispatch, which puts the cleanup cost on every key press. I still need to look at how the helper subscribes, and confirm the registration is symmetric so removal finds the same delegates.

The test should pin down the sequence after destruction. It clears `events`, destroys `back`, and lets a frame run so Unity's deferred Destroy takes effect. It then presses Escape, runs a frame, and releases it. It asserts that no events arrive. The test after that point still exercises the manager with its binding IDs, so it also shows the manager itself stays usable.